When a VMail arrives from a connected station that is not its original sender, that station's callsign is added to the via path. If that station is a relay or gateway that already listed itself as the last hop, its callsign ends up in the path twice. The path should name each hop once.

Right now, when a VMail is received, I compare link_base_callsign(v.vmail_from) with connected_to_callsign. If they differ, I treat the message as relayed and append connected_to_fullcallsign to vmail_via. That misses the case where the forwarding station has already written itself into vmail_via before sending, as a gateway or relay may. The receiver then repeats that callsign. So I also take the last comma-separated entry of vmail_via, trimmed, and skip the append if its base callsign matches connected_to_callsign as well.

I compare base callsigns rather than full strings so suffix variants still match. An empty vmail_via gives an empty last entry, which should not match a real callsign, so the existing empty-path branch still holds. I check only the last hop, since an earlier appearance would be a loop rather than this case. A test should pin down both cases: a relayed message whose path already ends with the connected station keeps a single entry, and one whose path does not gets that station appended.